The deco tests set up their patient through a helper that lives only in the deco test base and always uses gastritis, so other tests cannot reuse it. The patient-in-box setup should be shared more widely and name its disease explicitly, while the helper tests keep passing unchanged in behaviour.

DecoTest now derives from MinigameTest and owns PatientInBox(). That helper creates a G_gastritis patient, presses action_therapy, waits for the minigame, backs out, and waits until the room shows the animal's box. The disease is hard-coded and the setup is tied to the deco suite, even though getting a patient into its box is general hospital setup. I am moving DecoTest onto HospitalTest, which probably offers a PatientInBox that takes a DiseaseID. The old parameterless version goes away, so every caller has to pass the disease itself.

In the helper tests, the food-helper and private-helper cases each call PatientInBox(DiseaseID.G_gastritis). Gastritis keeps the same disease as before, so the bowl and private-helper checks still act on the same kind of patient. I should check that the shared helper still returns only once the box is entered, because these tests call Player.Back right after and wait for Room.selected to clear. The tests should show that the bowl fills and that the private helper is hired just as before.